Drawing a report leaks GDI objects. Every time vertical column borders are drawn, a new Pen is created and never disposed. On long or often-repeated reports these handles pile up until finalization catches up. Borders should be drawn without leaving undisposed graphics objects behind.

The border-drawing code walks the columns and keeps the largest LeftBorder of the neighbouring cells. Whenever that width is above zero it creates a new Pen with Brushes.Black at that width and draws a vertical line of height Height. After the loop it does the same for the last right-hand border. None of these pens are disposed, so each border line leaves a GDI handle for the finalizer. The simplest fix is a using declaration on each pen. The pen's scope ends right after DrawLine inside the if block, so disposal happens at the right time. I could cache one pen and reuse it, but the width changes per column, so per-draw pens with scoped disposal stay simpler.

The same pattern appears elsewhere and needs the same treatment. The row borders in another drawing class use Pen. Cell drawing uses SolidBrush and StringFormat. Text measuring probably builds a bold Font. A test can render a multi-column table with non-zero borders and check that the borders still draw and that no exceptions occur.